The tool-maintenance controllers are hard to read. Calls into the shared API helpers are buried under explicit generic arguments, delegate casts and `(string) null` / `(object)` casts. Local variables carry unhelpful names such as `byPrimaryKey` and `maintenanceByIdsAndUpdateTime`. The maintenance-change update is built by passing a long row of typed nulls.

I want the per-tool controller, and its sibling for master maintenances, rewritten to read like ordinary hand-written C#. Behaviour must not change at all: the same permissions, the same location choices for reads and patches, and the same results. That way later edits to these endpoints are less error-prone.

Today `Get` in the per-tool controller calls `ApiControllerHelper.GetHelper<ApiToolMaintenancesForTool>`. It wraps the lambda in an explicit `GetItemDelegate` cast and passes a trailing `(string) null`. `GetItem` looks the tool up with `WcfToolGetter`, and an unknown id returns null with `locationId` set to -1. A known id returns the filtered maintenance list, with the tool's `HomeLocationID` as the location.

`PatchHelper` is called the same heavy way. The first lambda fetches the maintenance by tool id and master maintenance id, then the tool, and picks `DeviceLocationID` or `EventLog.ROOT_LOCATION_ID`. The second lambda builds a `WcfToolChangeUpdate` with seven explicit typed nulls. It copies `locationId` into a throwaway `targetDeviceLocationId`, queues a `ToolChangeUpdateCallback` on `Mediator_AdminInterface` and returns the maintenance cast to `object`. None of this is wrong, but the noise hides the actual logic.

I plan to rely on ordinary C# inference. The lambdas already declare `(DbConnection dbConnection, out int locationId)` explicitly, so their return types let the compiler infer `T` for `GetHelper` without the generic argument or the delegate cast. For `PatchHelper`, `toolMaint` is a `ModelWrapper<ApiToolMaintenanceInstance>` and the first lambda returns `WcfToolMaintenance`, which should fix both type parameters. The implicitly typed result lambda can then be bound. Returning `WcfToolMaintenance` where the delegate presumably expects `object` is an implicit reference conversion, so the `(object)` cast goes.

Dropping the trailing `(string) null` only works if that parameter of `GetHelper` is optional with a null default. Shortening the constructor call to `WcfToolChangeUpdate(id, null)` likewise needs the remaining parameters to be optional, or a matching overload. I still need to look at both signatures. If they are not optional, I would rather add defaults than keep the casts. I also need to check that a bare `null` for the second constructor argument does not become ambiguous between overloads.

The renames are straightforward. `byPrimaryKey` becomes `tool`, and `maintenanceByIdsAndUpdateTime` becomes `maintenance`, which matches the parameter name already used in the result lambda. The temporary `targetDeviceLocationId` is inlined into the `EventLogInfo` initializer; it held the same value as `locationId`. Calling `GetItem` unqualified inside its own class is equivalent. The master-maintenance controller has the same pattern and gets the same treatment, including its untyped `null` permissions argument and the ternary returning a bare `null`. That is fine because the other branch gives the conditional its type.

Edge cases to keep intact:
- A GET for an unknown tool still yields null with `locationId` -1.
- A known tool with no maintenances yields an empty list.
- A patch whose maintenance lookup returns null still throws on `maintenance.ToolId` before the tool lookup, as the existing comment says.
- A missing tool on patch still falls back to the root location.

Tests should pin these down:
- GET for an unknown tool, and for a known tool with an empty list.
- The location passed to the permission check on read is the home location, and on patch the device location.
- The callback and `RequestDeviceUpdater` get the same location.
- The patch response body is the maintenance that was placed in `ToolMaintenanceChanges`.
- An unknown master maintenance id still returns null rather than an empty list.